The model's Search() names the session key holder as ErpWeb.Services.Sessions, while sibling models use ErpWeb.Services.MyCode.Sessions. Now that the Sessions class is settling in one place, this reference probably no longer resolves. Search() should compile and read the same UserEntryID and SessionID as before.

Search() builds its call string from SysDataSP, two session values read through ErpWeb.Services.MyCode.Utils.GetSessionValue, and the optional EntryID_1 and EntryID_2 filters. The session keys come from the fully qualified ErpWeb.Services.Sessions, while a sibling model reaches the same keys through ErpWeb.Services.MyCode.Sessions. Two different paths for one class is the problem. Whichever location wins, a hard-coded full path breaks somewhere.

I could change this line to the other full path, but that only moves the coupling. Writing plain Sessions lets the compiler resolve it from the enclosing ErpWeb.Services.Models namespace and the using directives, so every model behaves the same wherever the class lives. I still need to confirm exactly one Sessions type is visible here, or the name becomes ambiguous. The same edit is needed in every generated Search, ALL and Row* builder, including the REPEAT-guarded copies. The GetSessionValue default and the EntryID handling stay as they are. A test should check that Search() still builds the same string for fixed session values, with and without EntryID_1 and EntryID_2 set.